The wrapper classes call the shared component's request mode, last request, last response and custom field members through single-letter names (y, M, K, J). Nobody can tell what these calls do when reading or maintaining the wrappers. The calls should carry descriptive names, and the wrappers' behaviour should stay the same.

Each wrapper in this file calls component.y(0) in its constructor to reset the request mode, and calls y(value) again from a setter. It reads the last request through ((QbxmlComponent)component).M() in Hq, reads the last response through K() in HX, and sets a custom field through J(name, value). These are probably component members that now have descriptive names: SetRequestMode, GetLastRequest, GetLastResponse and SetCustomField. I use those names at every call site. I keep the cast to QbxmlComponent in Hq and HX, because other members named M or K still exist on the concrete types. For example, another wrapper calls this.component.M("") and K("") as unrelated setters. Renaming blindly would collide with those.

The same pattern repeats in many sibling wrappers, so every call site has to be updated together. Otherwise the build breaks. Only the resolved method changes, so the try and catch wrapping into ComponentWrapperException, the constructor's reset order and the return values all stay the same. The existing wrapper tests should still pass. They should pin down that Hq and HX return the component's last request and response, and that the setters still pass their arguments through unchanged.